The city chat message item plays a sound (normal, shortcut or voice) every time it fills in a message, whatever the context. When the chat list shows messages that are not new, for example when it populates or refreshes, players hear a burst of repeated chat sounds. The sound should play only when the item is displayed in a situation that calls for audio feedback. In every other case the item should render silently, with the same visual result as today.

Right now each non-default branch of the message-type switch ends with an unconditional PlaySound.Play2DSound call: SoundURLConfig.Instance.NORMAL for plain text, SHORTCUT for shortcut icons, and VOICE for voice messages. The branches also set up layout and visibility (the head_Text rich-text string, strTxtLayout.preferredWidth = 490, shortcut and voice active states), so the audio is tied to rendering. Any code that reuses this item to redraw a message therefore replays its sound. The default branch plays nothing, and that should stay so.

The smallest fix is to gate each of the three calls on the existing isPlaySound flag and leave the rendering untouched. I'd rather not move sound playback out to the callers. This item is the one place that knows which sound matches which message type, and splitting that mapping across call sites would invite drift. I still need to check where isPlaySound comes from, whether a parameter or a field, and what its default is. I also need to check that the code path handling a freshly received message sets it to true, while paths that show messages already seen set it to false. Otherwise new messages could go silent or redraws could still be noisy. A test should check that rendering each message type with the flag off triggers no sound, that the visuals are identical either way, and that with the flag on each type still plays its own sound.